Adding a question to a property does nothing today, because the AddQuestion command has no handler that validates it and stores the question. Sending the command should check it against the cluster's alternate-name preference, give the question the next id within its property, save it, and return that id or the first validation error.

The AddQuestion command handler already has its dependencies injected, including the question repository and _getClusterPreferences. It also has a CanHandel validation method whose checks run in a fixed order and stop at the first failure. There is no Handle method, though, so nothing ever creates a question. The sibling handlers for forms, competencies and competency categories are gaining the same flow. I follow their shape so the module stays consistent. The flow reads the cluster preferences, passes UseAlternateNames into the validation, gets the next id with GetNextId scoped to the property, builds the entity through Question.Factory.Create and adds it to the repository.

Any failure returns early and unchanged: the preferences lookup, validation, or the factory. That way the caller sees exactly one error. The work is synchronous, so I wrap the results in Task.FromResult. I do not add a property lookup here the way AddForm does, and I assume CanHandel covers property existence. That still needs checking. Tests should cover the returned id being per-property, and each early-return path passing its error through. They should also confirm the alternate text is required only when UseAlternateNames is set.